The in-memory search engine's two cache-state write paths, PutDocumentsWithCacheState and PatchDocumentsWithCacheState, each repeat the same steps: look up the index, run the write, and inside its commit callback signal the commit and capture the written documents for the query cache. Alongside this, the set of distinct token names for an index is built in more than one place. Any future fix to the capture step, or to how names are collapsed, would have to be made twice and could drift. Behaviour should stay exactly as it is, with each step living in one place.

Today both cache-state methods on InMemorySearchEngine call GetIndex, declare an empty QueryCacheDocument array, and await the index write (PutDocuments or PatchDocuments) with a callback. The callback calls Committed() and then sets the array from index.CaptureCacheChanges, given the written ids, the token names and the byte budget. Order matters: the capture runs inside the write, after Committed(), so it sees the documents while the write is still committing rather than after another write may have changed them. The only things that differ are the id source and which write method runs.

I plan one private helper that takes the index name, the ids, tokenNames, maxEstimatedBytes, and a function from an Index and a commit action to the Task<int> of the write. It builds the callback itself, with the same Committed-then-capture order, and returns the count together with the captured documents as a tuple. Each public method then only picks its ids and passes a lambda that forwards the callback to PutDocuments or PatchDocuments. I keep the capture inside the callback rather than running it after the await, because moving it out would change what is captured. The ids stay a lazy Select over the request, evaluated inside the capture just as now. cancellationToken is still unused here, as before.

Separately, SearchIndex rebuilds the distinct, case-insensitive token name list in CreateIndex, and SearchContext.TokenNames recomputes it from TokenDefinitions when no names are passed. I add an internal TokenNames array on SearchIndex, computed once in the constructor from _tokenDefinitions, and use it in both places. One catch: when no names are given, SearchContext now returns the shared array rather than a fresh copy, so callers must not mutate it; that needs a look. Tests should pin down that put and patch still return the right processed count and captured documents, and that names differing only in case collapse to one.